In the CT79 heating installation window, the tooltip tells the user to click the image beside the room surfaces to change them in the programme of needs, but clicking it does nothing. The click should open the programme of needs in the current language, so surfaces can be edited there.

The window has an image, Control_ir_a_02, whose hover tooltip says the surfaces come from the programme of needs and invites a click to modify them. No handler reacts to its click event, Evento_click_co_rato, so the invitation leads nowhere. I will handle that event by creating a Form_Proyecto_Basico_programa_necesidades with the three connections. It gets the project id and path, the language folder, and the window's current language, and it becomes a child of the same MDI parent. I will also hook its Closed event to valores_prog_nec, probably so the surfaces reload after editing, and then show it.

The test clicks the label inside the control, since that label is what actually receives the click. It then checks that exactly one programme-of-needs child is open and that its LinkLabel_siguiente reads "Seguinte", which pins down that the language is passed through. It closes the form before going on.